When an RP document contains an empty screenshot object, the converted scene gets a null entry in its item list. Anything that walks that list can trip over the null or has to guard against it. An empty screenshot should simply add nothing to the scene, while non-empty screenshots convert exactly as before.

GetSceneItems switches over the RP object type and wraps most converters in a one-element collection expression. For Screenshot it does [GetScreenshot(rpScreenshot, context)], but GetScreenshot returns ImageShape? and gives null for an empty screenshot. The XML doc comment even admits that this null still lands in the one-item list. So the bug is only in the wrapping, not in GetScreenshot. The DynamicPanel arm already returns a list of states, so a variable-length result for one object is nothing new here.

I'll match the result with an `is { } screenshotShape` pattern and yield [screenshotShape] or an empty collection. I'm not changing GetScreenshot to throw or to return an empty placeholder shape, because null is already its clear way of saying "nothing to draw". Callers probably expect no placeholder. I'll update the summary so it says the empty list is what callers get. A test should convert an empty screenshot and assert that zero items come back, with no null among them. A second test should check that a populated screenshot still yields exactly one ImageShape.